The account tests name their methods and comments after job numbers such as J2, J5 and J12. Each method carries the code as a prefix (for example J2_LogIn_RefusesWrongPassword_ThenSignsIn) and repeats it in a comment beside [Fact] and in the file header. Anyone reading a test run or the source has to look those numbers up to know what is covered, and the numbers are noise next to names that already describe the behaviour. The job codes should go, leaving names and comments that stand on their own. The same cleanup is wanted across the other test files that use these codes.

Right now every test in AccountJobTests puts a job code in three places. The header comment lists the areas, each with a code in parentheses. Each [Fact] has a trailing comment such as "// J2" or "// J7, J8". Each method name starts with the code, as in J4_ResetPassword_ByPhoneCode or J11_UploadLog. The rest of each name already says what the test does, so the code adds nothing a reader can use without a separate lookup. It also ties the suite to a numbering scheme that means nothing to anyone outside it.

The fix is to delete the codes and keep the descriptive text. The header list keeps its wording ("sign-in, unauthorised device, registration, ...") with the parentheses gone. A bare "// J2" comment next to [Fact] has nothing left, so it goes entirely. Where the comment explains the case, as the phone-only device test does ("an account registered by phone (no e-mail) gets the device code on its phone"), I keep the sentence and drop only the "J5:" prefix. The method names lose their leading code and underscore.

A few cases need thought. Two tests share J5 now, and both names stay distinct once the prefix is gone: UnauthorisedDevice_LogsInWithTheEmailedCode and UnauthorisedDevice_PhoneOnlyAccountGetsTheCodeByPhone. The customer test carries "J7, J8" in its comment but only J8 in its name, so it becomes plain CustomerInfoBalanceAndTenant. J11_UploadLog becomes just UploadLog, which is short but still says what it checks. I could rename more aggressively, but the point is removal, not rewording, so the descriptive parts stay exactly as they are. I also considered keeping the codes as xUnit traits, but nothing here needs to filter by job, so that would only move the noise somewhere else.

The same pattern shows up in other test files. The catalogue tests use J15, J16 and J23, and the IL value tests use J27 in headers and per-test comments. Those get the same treatment. In CatalogueJobTests the J15 comment wraps an explanation of why the pickers' Apis call is tested instead of CarBll, namely the message boxes and BitmapImage that do not load under Mono. That explanation must survive without its parentheses. The J23 comment keeps "parts and cutters of the cut dialog". In the IL value files the header sentence starts with "J27:", so the first word gets capitalised once the prefix is dropped.

Before finishing I should search the project for any remaining "J" followed by a number, in test names, comments, or anything that refers to tests by name. That includes filters in scripts or CI configuration that select something like J2_*, which would silently match nothing after the rename. I also need to check that no two renamed methods in the same class now collide.

No behaviour changes, so no new test is needed. Assertions, fixtures and bodies stay as they are. The check is that the suite still builds, the same number of tests run and pass under their new names, and the test explorer no longer shows job prefixes.